The test suite for the main terminal form covers some workflows but not two that operators depend on. The first is mix mode: picking a mix task, downloading it, choosing a batch and starting. Nothing checks that a bag fed at the mix screen is weighed full and then empty, and that its check record reaches the server as completed. The second is transfer mode: nothing checks that a transfer terminal can take a batch that has been fed but not yet transferred. Tests are wanted for both paths, and they must leave the server-side task state as they found it.

The existing tests drive the main form by reflection and collect popups, with helpers like Scale and a database query wrapper. Neither the mix path nor the transfer path is exercised. Those are where an operator moves from task selection into the process form, and where the check record upload happens. A regression in MixStart or in the batch pick would go unnoticed.

For mix mode I want the test to go through the real keys the operator uses. The sequence is F2 to select, F9 to download and F4 to start, all sent through the form's OnKeyUp. That way the key dispatch is covered as well. I need the task preselected, so I call the private MixTaskSelectByName with bill HL20250302-01 and assert it returns true. The catch is that the task-select dialog and Form_mix open modally, so the test thread blocks inside the key call. To get around this I use a WinForms timer that polls Application.OpenForms for modal forms. When it finds Form_mix_task_select, it reads the ViewDataTable off Form_view. It then finds the row whose 任务单据号 matches the bill, calls the protected SelectRow by index, and invokes Button3_Func to confirm. When it finds Form_mix, it stops the timer and uses BeginInvoke to do the feeding inside that form's loop.

Feeding simulates one bag, W20250302001. I put the serial into TextBox1, a field declared on Form_mix_process, so the field lookup goes through that type. Then I press Return, set the scale to 20.52 and press F9. I repeat the sequence with the scale at 0.5 for the emptied weighing, zeroing the scale before each scan. F1 then closes the form and the modal call unwinds. I stop the timer before doing anything else so it doesn't re-enter while the form is still in OpenForms.

The assertions are a popup containing 当前物料称量完毕 and a server-side query, mix_weight_qry for the bill with product_qry=0. That query must include a row for the serial with w01_status equal to 1. Checking the server, rather than only local state, is the point: the upload is what matters. The batch id isn't asserted directly. Picking the bill row and relying on the terminal holding the bags from F13 is probably enough to land on 20250302A, but that is fixture data I should keep in mind.

For transfer mode, a lighter test is enough. I set InitCommonVars.g_MfsType to MFS.TURN and construct the form without showing it. Then I call TurnTaskSelectByName for SC20250301-02 and check that ComboBox1's text becomes the bill followed by "@1". That suffix is what shows the fed but not yet transferred batch was taken. I should check whether g_MfsType needs resetting for other tests, or whether the fixture already does it.

Cleanup goes in finally blocks in both tests so a failure doesn't poison the server state. Mix calls weight_info_m.Cancel for the bill with "0". Transfer does the same, then looks up process_info.Get and clears the process if one was created. I add small helpers, Call for private instance methods and Key for sending a key and pumping events, plus a System.Data import for DataTable.